The addon structs' string and byte-span convenience overloads of LoadUldByName, LoadAddonConfig and SaveAddonConfig cast each pinned byte pointer to CStringPointer before forwarding. The NameString setters cast the _name buffer to Span<byte> before encoding into it. These casts add noise to a lot of near-identical code, and the same pattern is spelled slightly differently in each struct. I want these forwarding calls and setters written without redundant conversions, in the same form across AddonJobHudMCH0 and the other addon structs. Behaviour must not change: the same native calls, the same terminators and the same size checks.

Right now each overload pins its buffer with fixed, either a stack or heap span filled by Encoding.UTF8.GetBytes plus a trailing zero, or a caller-supplied ReadOnlySpan<byte>. It then calls the core method with (CStringPointer)ptr. The NameString setter checks that the UTF-8 byte count is at most 31, throws ThrowStringSizeTooLarge with 32 otherwise, and calls GetBytes with (Span<byte>)AddonJobHud.AtkUnitBase._name before writing one terminator after the written bytes. The casts are probably redundant. CStringPointer likely converts implicitly from byte*, and the _name buffer type likely converts implicitly to Span<byte>. So they are only clutter that each struct repeats in its own style.

I am dropping the casts at the call sites instead of adding byte* overloads of the core methods or a helper that wraps the pin-and-forward step. Extra overloads would widen the public surface and could make resolution ambiguous. A helper would rework code that is already correct. The implicit conversions already exist for this purpose, so leaning on them keeps the edit mechanical. Some sibling setters also keep GetByteCount in a local such as size or maxLength. I will inline that into the condition so every struct reads the same.

The main risk is overload resolution. Without the cast, a call like LoadUldByName(ptr, a3, a4) must still bind to the CStringPointer overload. It must not bind to the ReadOnlySpan<byte> or string overload it sits in, which would recurse. As far as I know, byte* has no implicit conversion to those, but I will confirm each call site binds as before. Likewise, GetBytes(value, _name) must still pick the span-destination overload and return the written count that indexes the terminator. The empty-span case, where GetPinnableReference yields a null pointer, must still pass null straight through. Other addon structs that the generator or hand edits produced with the same casts need the same treatment, so I will search the project for the pattern.

Tests should pin down that behaviour is identical. A 31-byte name is accepted and a 32-byte one, such as 16 two-byte characters, throws before the buffer is touched. After a shorter name overwrites a longer one, reading NameString returns only the new name. Each string overload writes a zero terminator and forwards the same pointer. An empty ReadOnlySpan<byte> forwards a null pointer. A build check that these calls compile without warnings or ambiguity is the other half.